Motion, MotionKind and MotionStatementType values print unpredictable names from ToString() because the enums carry many alias members with the same values. Lookups that ask for a form by the upper-cased name can then fail. Each value should always print its canonical name, and motion selection should behave exactly as before.

This method picks the motion for a position. For MotionKind.Circ it returns Motion.JointsC for the first position and Motion.Circ otherwise. For MotionKind.Joints it returns Motion.Joints or Motion.Line, and every other kind falls through to Joints or Line. JointsC and Joints are only aliases of Ptp, Line is an alias of Lin, and MotionKind.Joints is an alias of Classic. Because of these aliases, ToString() on the resulting values can yield any of the aliased names. That is the cause of the broken name-based lookup.

I am dropping the aliases from the enums rather than trying to control which name ToString() returns. That means every caller has to use the canonical names: here Ptp, Lin, Circ and MotionKind.Classic. The other editors and statement classes need the same rewrite, and I still need to check for remaining alias uses elsewhere. The numeric values are unchanged, so Spline and unknown kinds still end in Ptp/Lin. A test should check the returned Motion for each kind and position, and that its ToString() gives "Ptp", "Lin" or "Circ".